When the world object position cache receives an out-of-range search while no object thread is active, it crashes with a null reference instead of logging its warning and returning. This happens, for example, when it is driven from region startup or from a test harness rather than from a Lua-driven object thread. The invalid-search path should always log its "Invalid Cache Search" warning and bail out cleanly, with an empty Source when there is no active thread. This matters because code outside the thread pool, including new server tests, calls these searches.

Both GetMatchingObjects paths in the cache, the iterator that uses yield break and the one that returns null, validate the computed grid bounds before walking cells. If lowX exceeds gridWidth-1 or lowY exceeds gridHeight-1, or the high-bound check fails, they write a warning through ShardEngineDebug.DebugLog. The warning includes the center, the range and a Source string, and then the method bails out. The Source string comes from ObjectThreadPool.ActiveThread.LuaVMInstance, with a null check on LuaVMInstance only.

That null check covers the case where a thread exists but has no Lua VM. It does not cover ActiveThread itself being null. When a search runs from a context that is not an object pool thread, the diagnostic line dereferences null. The warning is lost, and the caller gets a NullReferenceException instead of an empty or null result. The comment about gridWidth or gridHeight being 0 wrapping gridWidth-1 to uint.MaxValue suggests this branch is not reached in setups with an empty or not-yet-sized grid, because the wrapped bound makes the check fail. Early startup and test harnesses plausibly produce that state, and they are also the contexts most likely to have no active thread.

The smallest fix is to make the first dereference null-conditional: ObjectThreadPool.ActiveThread?.LuaVMInstance != null. If either ActiveThread or LuaVMInstance is null, the condition is false and Source becomes the empty string. The true branch still reads ObjectThreadPool.ActiveThread.LuaVMInstance. That is fine only if ActiveThread returns the same value on a second read within the call. It is probably thread-local, so it should be stable, but I want to confirm that. Capturing the thread in a local would be tidier, but this is a string expression inside a one-line log call repeated four times. I'd rather keep each call site a one-line change than restructure the log calls. A shared helper for the Source string is tempting, but that is a separate cleanup.

There are four identical log sites: two in the yielding overload and two in the list-returning overload. All four need the same treatment, or the crash just moves to whichever check fires. I should also search the project for other unguarded ObjectThreadPool.ActiveThread.LuaVMInstance uses that could run off-thread, though that is outside this fix. The highX < 0 || highY < 0 check on uint values can never be true, so those two sites are effectively dead. Guarding them anyway costs nothing and keeps the four sites consistent.

Behaviour is unchanged in the normal case. A valid search never reaches these branches. An invalid search on a Lua-backed thread still gets the VM source location in the message. An invalid search on a thread without a VM, or with no thread at all, now logs with an empty Source and then yields nothing or returns null as before. Callers of the list overload still need to handle null.

A test should run a range search from a test thread, outside the object thread pool, with a grid state that triggers the invalid-search branch. It should assert that the search completes without throwing and produces no matches. The new ObjectDatabase tests already drive RangeSearcher from the test thread after Region.Start, so they exercise this calling context. The plain range search there should also keep returning exactly the container near its position.